Every status check has to cast FVIL.ErrorCode members to int before returning them, because the checks and Proc.Done all deal in int statuses. The error codes should be usable directly as int status values, so these checks read cleanly and no caller can forget a cast.

Right now CheckLut returns HAVE_NOT_IMAGE for a null source, and returns INVALID_SRC_IMAGETYPE when the source type is neither F_IMG_UC8 nor F_IMG_US16. Both go out as (int)FVIL.ErrorCode casts. The same pattern repeats in CheckLevels, CheckUS16, CheckHistogram, CheckEnhanceSource, the Proc checks and the conversion helpers. The casts exist only because ErrorCode members are not int-typed. I plan to make the members int constants with the same numeric values and drop the casts at each site. Adding an implicit conversion would be a less direct way to get the same result.

The f_imgtype comparisons keep their casts because f_imgtype stays an enum. The conditional expressions mixing 0 with a code, and the lambdas passed to Proc.Check, need the code to be int for the branches to agree. Any code that uses ErrorCode as a type, such as switch statements, ToString or parameters, still needs a look. A test should pin down that each check returns exactly the same numeric status as before for null, wrong-type and valid images.